The command-line player that drives the app for testing leaves too much unseen. "show" gives no word on whether globe markers are joined by lines or carry thumbnails, which mixer channels are muted, how the content bundles are doing, or whether the phone vibrated. Buttons appear without their captions, while those captions clutter the texts list. "show" also advances frames, so merely looking changes the state. "tap" on an object without a collider touches a meaningless point, and "focus" on a wrong name fails silently. I want the player to report this state faithfully and to say clearly when a name matches nothing.

Today every command, "show" included, is followed by Host.Frames(FramesAfterCommand). That makes "show" an action rather than an observation: two shows in a row can differ, and a check made right after a tap sees three extra frames. I will skip the frames when the line is exactly "show" and keep them for everything else, so looking never moves time on. There is also an unfinished "ray" debug command that prints raycast hits and every Artefact's transform. It does not belong in the command set, so it goes.

Tap resolves a name and, if no UI control is found going upwards, projects go.transform.position to the screen and touches there. For an empty parent or an object without a collider that point means nothing, and the touch lands on whatever happens to be behind it. Only a collider can receive the touch, so I will project the position of the first Collider from GetComponentInChildren. Without one I set the point to Vector3.zero. Its z of zero then falls into the existing p.z <= 0 check, so one message, "there is nothing to tap on" plus the name, covers both a missing collider and an object behind the camera. The doc comment needs to say that only an object with a collider is touched. Focus has a similar gap: Host.Focus = Resolve(rest) quietly stores null. I will keep that assignment and print "nothing is called" plus the name when it comes back null.

In Show, Control takes a GameObject and handles Toggle and Button separately. Only buttons report "(disabled)", and all controls are joined into one comma line. I will make it take a Transform and look for a Button or a Toggle as a Selectable. The disabled check then covers toggles too, and the [on]/[off] state stays. The method will append the visible non-empty Text of the control itself and of its direct children, so each button reads with its caption. A null Transform must return null, because I call it on parents that may be the root. The texts section then drops any Text that is itself a control or whose parent is one, so captions are not printed twice. Buttons are printed through Print one per entry rather than as a single joined string.

Globe markers should state more. The heading gains "(joined by lines)" when a LineRenderer carrying MarkerLines has positions and a material alpha above 0.01. Each marker adds "and thumbnail" when its thumbnail sprite is set. For audio, I read the MasterVolume, SFXVolume, MusicVolume, ArtefactVolume and VoiceOverVolume mixer parameters, and list as muted those that exist and are below -80 dB. The AudioManager and its mixer may be missing, and so may the loader or the download manager. The bundle line therefore appears only once the AssetLoader reports IsLoaded. It counts downloader statuses for the loaded bundles, skips nulls from GetDownloader, and notes ", downloading" while the manager is busy. For vibrations I keep a static count and print only the change since the previous show, like the other "new since last time" sections.

This needs AssetBundles imported. The header should point at README.md, where the command notes live. I probably also have to check that names like GlobeLocation.thumbnail, AudioManager.audioMixer, AssetLoader.assetBundles and Host.Vibrations exist with the access Show needs.

Tests should pin down a few things. Two shows in a row give the same output. A tap on a collider-less object prints the nothing-to-tap message and touches nothing. Focus on an unknown name reports it. A toggle's caption appears once, inside its button line. Vibrations print as a difference and then go quiet.